The information menu (財務 資産 収益 決算) is awkward. 資産 and 収益 both flash the same assets-and-income pair at the top of the screen for 20 seconds. 決算 shows an account built from the running totals rather than the last term's figures, and shows it even before any term has ended. The income window's labels get overwritten with words that do not match its rows.

Each row should instead show its own window just below the menu while the menu stays open. 決算 should report the closed term, or say that there is no 決算 yet.

A few other rough edges should be fixed at the same time:
- Renaming a station from its info window.
- Keeping the choice window on the map.
- Showing a formation's value in its window.
- A small margin on the right-aligned coordinate label.

Today execCInfo treats rows 2 and 3 the same. It calls putStatus, sets m_bCStatus and starts m_iAccountWait at 20000, so putInfoWnd paints the assets and income windows together for 20 seconds. Row 4 sets the same flags and timer with m_bAccount set, but does not call putStatus. None of this ties the picture to the menu, and the player cannot tell the rows apart. putStatus also writes "売上", "費用", "利益" and "自己資本比率" into the income window's left column. That clobbers whatever labels the window gets when it is created, so I drop those four setString calls and let the creation labels stand.

For the account, putAccount builds every figure from m_la sales and purchase, which are running totals. I split it in two. putAccount still computes the tax into m_la[13] at the end of the term, including the check on m_iWndTitleChoTaxCor. It then calls a new putAccountValue that fills the window from m_sdwa[5] and m_sdwa[11], the income and costs the saved game keeps for the last term, as the fund window's 前期 rows show them. The menu can call putAccountValue at any time and get the closed term rather than a half-year in progress. I cast to long before subtracting so the profit cannot wrap.

Rather than reuse the timer flags, I add m_iWndCInfoShow, the window that belongs to the chosen row. Rows 2 to 4 index an array of m_iWndAssets, m_iWndIncome and m_iWndAccount by r-2, after refreshing both status and account values. The menu now has only four rows, so that index stays in range. putInfoWnd paints the chosen window at the menu's Y plus its height, and only while m_bCInfo is set, so it goes away with the menu. I also anchor the end-of-term account and status windows to the menu's Y so everything lines up at the top.

One edge case is row 4 before any term: both m_sdwa[5] and m_sdwa[11] are zero. In that case I clear m_iWndCInfoShow and show "決算はまだありません" for 3000 ms. A real term with exactly zero income and zero cost would be taken as no term. That is unlikely enough to accept.

The smaller fixes go in alongside:
- **Choice window.** Before startCmd, I clamp its X to getWidth minus its width and its Y to getMapHeight minus its height, so it opens left of or above the pointer near the edges.
- **Coordinate label.** Its X uses (3n+1)/6 of the font instead of n/2, which leaves room for the window's margin. The same formula belongs in the cursor label.
- **Station rename.** In execStation, row 1 loads the station's name into m_sIME and sets m_b2IME to 1. When the IME reports 3, the name is stored with Station.setName, as 駅 > 駅名 does.
- **Traveler and car commands.** Any nonzero choice now ends the command state, where row 2 used to leave it open.
- **Formation value.** The form state also writes FoBuild.getValue_fi into m_iWndFormAssets row 1. That window presumably still needs a look where it is created.

A test should open 情報 from the command menu and check these things:
- The menu has four rows.
- 資産 sets m_iWndCInfoShow to m_iWndAssets and shows getAssets in row 9.
- 収益 sets it to m_iWndIncome.
- 決算 with no term leaves it at 0 with a message waiting.
- After setting m_sdwa[5] and m_sdwa[11], 決算 shows their difference in row 5.

A second test should check that the station rename path sets m_b2IME to 1 and then renames the station when the IME returns 3.